When a new project is made with the add screen's defaults and given a description, the description is gone after the app restarts. The storage the screen preselects also may not match an offered storage, so the duplicate-name check can miss an existing project. Both should hold.

In the add view model the constructor builds the preselected memory location as a fresh MemoryLocation from appSetting.LastUsedStorageLocation. That object is not one of the MemoryLocations the screen offers, so the selection and any lookup based on it (such as the name-used check) can disagree with the list. I can instead take the first entry in MemoryLocations whose StorageType matches the stored setting, and fall back to the current m_selectedMemoryLocation when none matches, so the default is always a real, offered item.

On accept, the code sets project.Description after creating the project but never persists it. The value lives only in memory, so a restart loses it. Calling project.Save() right after setting the description is the smallest fix. Ordering matters because the map then switches to the new project's coordinate system. A test should create "Plain" with a description from a fresh install, then hit the name-used message on a second try. A second process on the same data folder should then find the description on the edit screen. AppProcess needs to accept a caller-owned data folder for that.